The conversion operations use inconsistent names. The form-filling operation is still called PdfFillForm, while related operations are getting verb-first names. The form-fill request check should follow the renamed operation so that form filling keeps validating and building exactly as it does now.

ValidateRequest currently does three things. It rejects PdfFormFillOptions when the operation is not ConversionOperation.PdfFillForm. It returns early for any other operation. For a form-fill request it requires the options, runs ValidateOptions, and then accepts only a single whole file with no page range. The enum member is being renamed to FillPdfForm, in line with ImportPdfAttachments and EditPdfPageLabels, so both comparisons have to reference the new name. Otherwise this file stops compiling. The logic stays the same. I am leaving the localized error text alone, even though it still says "PdfFillForm". Changing it would mean new translation keys, which is a separate decision.

Other code still needs checking. Any place that matches on the old member, such as dispatch, permissions or the desktop form window, has to move too. Saved tasks that store the operation by name may also break, and that needs a look. A test should cover three cases. Form-fill options attached to a different operation throw. FillPdfForm without options throws. Unrelated operations without options pass untouched.